The triangle elements produced by the gmsh mesh reader now expose their corner nodes as Node1, Node2 and Node3 instead of N1, N2 and N3. Every consumer that turns those triangles into surface triangles still uses the old names and no longer builds. This includes the plane-contraction soil object, excavation volumes, slabs, extruded volumes, slab holes, the triangle mesh geometry and conforming poly surfaces. The code needs to build and mesh as before.

In FEplaneContractionSoil3D, after doc.rungmsh3D and doc.ReadMesh, a loop walks doc.TriangleLinearElements. For each element it creates a surfaceTriangle from three surfacePoints, taking x, y and z from N1, N2 and N3. The triangle element type has renamed those members to Node1, Node2 and Node3, so these references now fail to compile. I will switch each access to the new names and leave the rest alone: the surfacePoint ids of 0, the order of the three corners, and the loop bounds from 0 to Count - 1. I prefer this to keeping N1-style aliases on the element type, because aliases would leave two names for the same node with no clear reason.

The same loop pattern appears in FEexcavationVolume3D, FEslab3D, FEgenericExtrudedVolume3D, FEslabHole3D, TriangleMeshGEO3D and ConformingPolySurface, so each of those gets the same rename. I still need to search the project for any other N1, N2 or N3 access on triangle elements. Because corner order keeps each triangle's winding, a test should mesh a simple surface and check that the resulting triangles and their vertex coordinates match what was produced before.